The open-server consumption panel scrolls through a list of ids, and when its index runs past the end it steps back by two and flips direction. If the list has only one entry, stepping back by two leaves the index negative, and the next access into the list can fail or show the wrong entry. The same thing happens for the receive-side scroller. The scrolling should never produce a negative index, and with too few entries to bounce between it should stay put, not reverse.

Right now, whenever moveIdex or recMoveIdex reaches or passes ids.Count, the code subtracts two and sets trun or recTrun to true so the scroll runs backwards. That assumes at least two entries past the point of reversal. If ids.Count is 1 and the index reaches 1, subtracting two gives -1. The reverse flag then probably keeps decrementing or reads ids at that index, which throws or misbehaves. The same block appears in six places, covering both the forward index and the receive index, so every copy needs the same fix.

My plan is to clamp the result with Math.Max(index - 2, 0) and set the turn flag only when the clamped index is still above zero. If we end up at zero there is nowhere to go back to, so reversing makes no sense. Leaving the flag false keeps the scroller at the start. I could add a guard on ids.Count before the decrement, but the clamp keeps each block to one line, is easy to repeat in all six spots, and gives the same result for the normal case: for any index of three or more, nothing changes. I need to check that System is imported so Math resolves.

One edge case: with exactly two entries, an index of 2 becomes 0, so the flag now stays false where it used to be true. That is acceptable because there is no earlier slot to reverse into. A test should cover lists of one, two and three ids. It should check that the index never goes negative and that the turn flag is true only when the index after stepping back is positive.